In the crawl dialog, pressing cancel right after the last cancel check still lets the crawl carry on. Closing the dialog while a page is downloading leaves the download running, and its completion handler fires on a closed form. A cancel should reliably stop the crawl, and closing the dialog mid-analysis should end the download cleanly.

Today the completion path checks `this.canceled` earlier on. After that check it goes straight to the queue. If `headersCollection.Count > 0`, it starts the next queued header, and otherwise it closes with OK. A cancel that arrives between that earlier check and the queue step is therefore ignored, and crawling continues or the dialog reports success. I'll add one more `canceled` check just before the queue step. It calls `setControlCanceled()` and returns, so the same cancel path is reused instead of duplicating its logic.

`Dispose` currently releases only `components`, so `downloadClient` outlives the form. When `disposing` is true and the client exists, I'll unhook `DownloadDataCompleted`, call `CancelAsync`, and dispose the client. Unhooking comes first so a cancellation completion cannot reach the disposed form. A companion dialog gets similar disposal, and its OK result no longer overwrites Abort. A test should pin down two things: cancelling late yields the canceled state and no further download, and closing mid-download raises no handler afterward.